In the business type config grid, ticking or unticking the VSTOP checkbox on one row rewrites the DSTOP stop date on every row. Editing any other cell does the same. Existing stop dates on untouched rows get overwritten. Only the row whose VSTOP cell is actually being changed should get a new DSTOP. The grid's row-tracking state should also be correct after the data is reloaded.

At present, dgvLeft_CurrentCellDirtyStateChanged calls base.AcceptText() and then loops over every row in dgvLeft. For each row it sets DSTOP to GlobalClass.GetSysDate() when VSTOP is true, and to the initial stop-date value otherwise. The event fires for any dirty cell, so one edit restamps every row's date. The simplest fix keeps the loop and skips any row that is not dgvLeft.CurrentRow. It also skips when CurrentCell is null or when the current column's Name is not "VSTOP". A direct CurrentRow lookup would work as well, but the guard is a smaller change and leaves the existing per-row logic alone. The doc comment needs updating to describe this narrower behaviour.

In the reload path, just before SetDataSource binds blType, I reset dgvLeftLastIndex to -1. That way any stale row index from the previous data set is not reused against the new rows. The exact use of that field elsewhere still needs a look. A test should toggle VSTOP on one row and check that the other rows' DSTOP values are unchanged. It should also check that editing a non-VSTOP cell leaves DSTOP alone.